The dialog viewer's message dialog can now take an optional extra text and an optional command to run alongside the message. The legacy diagnostic link handler still calls it the old way with only the message, so it is out of step with that API. Its three notices (wrong organization, not in dev, malformed link) should keep working as plain messages with no extra text and no action attached.

Today the handler calls `_dialogViewer.ShowMessageDialog` with a single string in three places. The first is when `state.CustomerEnvironment.Organization` differs from `webLink.OrganizationId`. The second is when `state.IsDev()` is false. The third is when the link is malformed. Each call resolves its text from `IDiagnosticModeStrings`, and each branch then returns `Actually.No<ILegacyDiagnosticStartInfo>()`. The message dialog method now probably expects a maybe-string and a maybe-`IStartableCommand` after the message, so these one-argument calls no longer match it.

I could add a one-argument overload or default parameters on the viewer. But the `IMaybe` arguments appear to be meant as explicit choices at each call site, so I will pass `Actually.No<string>()` and `Actually.No<IStartableCommand>()`. That keeps the current behaviour: the same message, nothing optional filled in, and the same early returns. None of these three situations calls for a follow-up action, because the user can only switch organization or environment by hand. Other callers of `ShowMessageDialog` elsewhere in the project probably need the same update, and I still need to check them.

A test should stub the dialog viewer and drive each of the three branches. It should check that the dialog receives the right resolved text with empty maybes for both optional arguments, and that the handler returns no start info.